When a report section throws during printing, the program still returns error code 100 with an empty description, so callers cannot tell that printing failed. A failure should return a distinct failure code and keep the exception text. A successful run should still return 100.

Right now the try block prints the sections, ending with the call to rcfe017_a5. The catch stores e.ToString() in AV112ErrorDsc. After the try/catch, the code sets AV111ErrorCode to 100 and AV112ErrorDsc to "" no matter what happened, which throws away the exception text. I'll move the success assignment into the try, right after rcfe017_a5 returns, so 100 is only set once every section has finished. The catch will set AV111ErrorCode to 101 along with the description. I'm dropping the reset to an empty string, because it's the thing that erases the message. That means on success AV112ErrorDsc keeps whatever it held before, and I should check that it starts out empty.

The ToSkip and HUW0(true, 0) steps that close the page stay after the try/catch, so the last page is closed on both paths. The sibling programs built around rcfe013_rolo110 have the same overwrite and need the same fix. A test should make a section throw and check for code 101 and a non-empty description. It should also check that a clean run returns 100.